The test setup builds its own database connection string from the POS_DB environment variable, falling back to a hardcoded local default. That can disagree with the connection the application's database helper uses. Tests should connect with the same settings the application uses, so the two cannot drift apart.

The test fixture walks up to find the repository directory. It then creates a MySqlConnectionStringBuilder from POS_DB, or from an inline default with server, database "pos", user and password. It switches Database to "pos_test" and runs DROP/CREATE plus schema.sql through DbHelper.Execute. DbHelper probably resolves its own connection string separately. If the fallback or the environment handling differs between the two places, the test creates or targets a database using settings other than the ones DbHelper connects with. Reading DbHelper.ConnectionString keeps a single source of truth.

I still need to confirm that DbHelper exposes ConnectionString as an accessible member. It likely needs adding or making public in DbHelper, and it should carry the same POS_DB-or-default logic. The Database override to "pos_test" stays in place. A test should check that the builder's server and credentials match DbHelper's, and that only the database name differs.